The DevEventTester debug panel no longer compiles. Its "Schedule Oil Spill" and "Schedule Storm" buttons call RandomEventManager.ScheduleEvent with the argument names daysBefore and warnDays, and the method no longer takes those names. The buttons should schedule the same events with the same day counts again, so the event tester works for testing.

DevEventTester draws two schedule buttons. The oil spill one schedules an event 2 days out with 2 warning days. The storm one uses the stormWarn value typed into its text field for both numbers. Both calls pass named arguments, daysBefore: and warnDays:. Named arguments have to match the method's parameter names exactly. ScheduleEvent in RandomEventManager now names these two parameters daysFromNow and warnDaysBefore, so these calls fail to build. The values and their meaning stay the same: days until the event, then days of warning before it.

The fix is to rename the arguments at both call sites. I could switch to positional arguments, but if the two int parameters were ever reordered, those calls would still compile and quietly swap the values. Named arguments keep each value bound to its parameter even then, so I'll keep them. TriggerNow is called with only the event type, so it needs nothing. It's worth searching the project for other ScheduleEvent callers that still use the old names. No runtime test is needed. The check is that the build succeeds and that the storm button still passes stormWarn for both numbers.